The UI test harness is unreliable under Mono. Yes/No message boxes do not always get the answer a test asks for, probably because the buttons cannot be found the way the harness looks for them. Script steps can also fire while a box is still open, or just after it closes, before the program has acted on the reply. Dialogs left undisposed sometimes crash the run after their owner is gone. When the program never closes, the timeout error gives no clue why. Boxes should be answered as configured, steps should wait for them to settle, and failures should report the box texts seen.

Today `AnswerBoxes` walks the open forms and, for each visible `MessageBoxForm`, stores its `msgbox_text` in `Messages`. It picks `Answer` if any child `Button` has `DialogResult.Yes`, and `DialogResult.OK` otherwise, then closes the form. The player timer runs the queued `Steps` with a 60-second limit per step. The thread join allows 3 minutes and then throws "the program did not close" with nothing else.

Looking for Yes among the child buttons is unreliable on Mono, so a Yes/No question can get OK. The form already holds the requested buttons in its private `msgbox_buttons` field. Its value as text starts with "Yes" for both YesNo and YesNoCancel, so I test that instead of the controls; I already read `msgbox_text` by reflection, so this is no new kind of fragility. For timing, closing a box only lets the `ShowDialog` call return. The code that follows it, a save, a refresh or the opening of the next form, has not run yet. So the player tick should return early while any `MessageBoxForm` is open and for 300 ms after the last one closes. I stamp `BoxAt` at the moment of closing.

The crash comes from Mono: a dialog that is never disposed lays out its owner when it is finalized, even when the owner is already disposed. Clearing `Owner` in a `FormClosed` handler breaks that link. `AnswerBoxes` already runs on a timer over every open form, so I attach the handler there. I remove it before adding it so that a form seen on many ticks holds only one subscription. Clearing the owner of a form that is closing should do no harm to the main form either.

One edge case: while a box stays open, the tick returns before the 60-second check, so a box that never closes is caught only by the 3-minute join. For that reason I append `Messages` to its error text. Tests should pin down three things: a Yes/No box receives `Answer` while an OK box receives OK, a step that follows a confirmation sees its effect, and a run that opens dialogs ends without a finalizer crash.